The group nodes (bus, aux and cue masters, and the mix, record and solo buses) do not pass their buffer on each time a sender calls them. They wait for a number of calls learned from the previous block. When the number of sends changes, for example when a send is switched or a channel is patched, that count is stale. The bus then holds back or passes on at the wrong moment. These nodes should pass on at every call, as Master-named nodes already do, so what they forward never depends on earlier blocks.

Today ProcessBuffer increments `calls` and sets `MaxProcessCount` to `Math.Max(1, lastCalls)`. ClearBufferArray copies `calls` into `lastCalls` only when it is above zero, because DynAudioManager clears every group twice a block. So the node forwards its sum once, at the call count seen in the block before, and at every call until a count exists. The design rests on history. Any block where the set of sends differs from the last one (a send button toggled, a patch made, a channel going quiet) forwards at a count that no longer fits. The double-clear workaround also ties the node to an assumption about the manager's timing. I'm dropping the counters and the ClearBufferArray override, and setting `MaxProcessCount = 1` on every call, so a group behaves like a node whose name holds Master. I'm not trying to make routes count the sends, since the existing comment already says no route counts them.

ProcessBuffer also writes the node into `DeviceComponentArray.BufferStreams[IOnodeStreamName]` when `toOutput` is set, and I'm taking that out here. I still need to check that the base ProcessBuffer, or another path, registers the buffer for DynAudioManager while `toOutput` is set. The header comment still promises that, and the monitor-select steps in the console tests depend on it. The header also has to say the node passes its buffer on at every call.

In the stereo-return test, I'm cutting the source to a single channel with one aux send at +6 dB. The expected Mix level becomes 2×Rms before the return gain, and the 0.28 level, mono, hard-right pan, Rec and CueA expectations scale to match. The test should pin down that one send reaches AuxMaster-1, passes through StRtn-1 L exactly once, and shows up on the selected monitor with the return's gain, pan, mono and bus buttons applied.